When I type `screen`, it lists texts, fills, buttons and toggles, but it gives no sign when a UI group is faded out. A hidden health bar looks the same as a visible one. The screen dump should show each partly or fully faded group and how visible it is, so it matches what a person actually sees.

The `screen` command walks each canvas's active hierarchy. For each object it collects component values into a list: button interactability, toggle state, and an image's fill percentage when `fillAmount` is below 1. A CanvasGroup with alpha 0 stays active, so it prints as if fully shown. The health bar is faded in and out this way, through its group's alpha, when the player is spotted and after he hides. Right now the dump cannot show whether it is visible.

I'll add one more case to the same switch, mirroring the fill case. When a CanvasGroup's alpha is below 1, it prints `alpha N%`. Fully opaque groups stay quiet, just as full images do, which keeps the output short. Alpha 0 shows as `alpha 0%`. The header comment should list faded groups too. A test on the health bar pins down the behaviour itself: alpha is 0 at the start, 1 after a hit, still 1 a second after hiding, and back to 0 later.